The page code is full of pointless conversions around the address-bar text. It calls ToString() on TextBox.Text, which is already a string, and it casts strings to string before building a Uri. This happens where the addresses are handed to App, where a homepage is saved and where each of the four browsers builds its navigation address. The noise hides what the code actually does and makes the copy-pasted per-browser blocks harder to read. The wanted result is the same behaviour with the redundant conversions gone, applied consistently across every page that uses this pattern.

Right now this page copies web1TextBox through web4TextBox into app.website1 through app.website4 using Text.ToString(). The homepage-saving branch passes Text.ToString() to AddOrUpdateValue, depending on which of Web1IsFocus to Web4IsFocus is set. The four navigation blocks build a Uri either from the text as typed, when prefex contains http or https, or from "http://" concatenated with the text. The two Uri constructions carry a (string) cast: one on the Text property, the other on the string literal ahead of the concatenation.

None of this does anything. TextBox.Text is a string, so ToString() returns the same value. Casting a string literal to string changes nothing, and the concatenation already yields a string. The cause is just accumulated noise, probably from copy-paste across four near-identical blocks. Nothing is broken, but a reader has to stop and wonder whether Text might be some other type or whether the cast guards against something.

I keep the change mechanical: drop the ToString() calls and the (string) casts, and leave everything else as it is. The repeated blocks invite folding into one helper that takes a TextBox and a WebBrowser, and the prefex check could be reworked too. I'm not doing either here. Those would change structure and need their own review, and mixing them in would hide a pure cleanup behind behavioural risk. The comments and message strings, "Saved HomePage 1" through "Saved HomePage 4", stay untouched.

One edge case is null. ToString() on a null Text would throw a NullReferenceException, whereas passing null along would not throw at that point. A TextBox's Text is probably never null in practice (it defaults to empty), so I don't expect a difference. Still, it is the one spot where removing ToString() could in theory change behaviour. For the Uri lines, removing the cast cannot change anything, because the argument is a string either way. Exceptions from invalid URIs are unaffected.

The same pattern exists on the other pages. One page assigns app.website1 and app.website2 in OnNavigatedFrom and saves homepages 1 and 2 in its set-homepage handler. Another has a single webTextBox used in OnNavigatedFrom and SetHomepageButton_Click. Both get the same treatment so the project stays consistent. While there, I also drop the redundant parentheses around Application.Current as App, matching the form this page already uses. Nothing outside these text-to-string spots should need to change.

There is no behaviour to test beyond regression. A quick check should confirm that typing an address with and without a scheme still navigates each of the four browsers. Saving a changed homepage from each focused box should still store the current address-bar text and show the matching message. After navigating away and back, including a tombstone round trip, the saved addresses should still be restored from App. The build itself confirms the types line up, since AddOrUpdateValue and the App fields already accept what Text returns.